Calls to CommonFunctions.thongBao and CommonFunctions.Parse in this view pass bare integers (0 for an error notice, 0 for an integer parse). A reader cannot tell what these numbers mean, and it is easy to pick the wrong one. Callers should state the notification kind and parse type by name, with no change in behaviour.

In this view, both exception handlers call thongBao(ex.Message, 0). In the loader that works out the unit price, Parse(ct["STT"].ToString(), 0) gets the STT value, which is then cast to int. Other views use other numbers: 1 for plain notices, 2 for the Yes/No delete prompt, 3 for a decimal parse. That convention lives only in people's memory. I want to replace these literals with the named values the other views are switching to: NOTIFY.LOI for errors and DataType.intType for integer parses.

This needs to be a pure substitution. I still have to confirm that NOTIFY.LOI and DataType.intType map to the same behaviour as the old 0 at each call site, and that this file can already resolve those names. Some sibling views add a using for MIVAVEL.utilities or MIVAVEL.Bean, so this file might need one too. The null-row fallback to stt = 0 is separate from these arguments and stays as it is. A test should show that the same error dialog still appears and that STT still parses to the same integer.